The channel configuration tests set the default time-to-live and polling frequency through throwaway local variables, including a long that is cast down to int. This adds noise and an odd narrowing cast. The tests should assign these values directly, keeping the same values and comments.

In the test setup, `timetolive` is declared as a long holding 2592000 and then cast with `(int)` into `config.DefaultTimeToLive`. Likewise, `pollfreq` is an int that only feeds `config.PollingFrequency`. The cast suggests the property type and the local type disagree, which makes readers wonder whether narrowing matters. It doesn't: 2592000 fits comfortably in an int. A second test repeats the same long-and-cast pattern for `DefaultTimeToLive`.

I plan to assign the literals straight to the properties and keep the "30 days in seconds" and "1 day in seconds" comments next to them, so the values stay explained. I'm not widening the properties to long, because that would ripple into other files for no benefit. The assigned values don't change, so the tests' expectations stay the same. I should search the rest of the tests for the same cast pattern and clean it up the same way, so the style stays consistent.